In the plugin manager, the tree's icons for a working plugin and an NG plugin are blank and look the same, so a user can't tell a failed plugin from a good one. Also, clicking the Capture Device or Focuser Control category row doesn't clear the explanation the way the other category rows do. Both should behave consistently.

Right now the designer fills imageListPluginMgr with three new 16×16 bitmaps that are never drawn on. The folder, plugin and NG plugin icons come out identical even though nodes already get ImageIndex 1 or 2. I'll give each icon one solid colour through a small static helper: khaki for the folder, lime green for a plugin and red for NG. That stays cheap and needs no image resources. The selection handler decides a row is a plugin row when its Name is not one of the category prefix names or "Plugin". That list leaves out CAPTURE_DEVICE_PLUGIN_PREFIX_NAME and FOCUSER_CONTROL_PLUGIN_PREFIX_NAME, so those two category rows fall into the plugin path instead of the category path. I'll add both names rather than switch to a node-depth check, which keeps the handler in its current style.

The test should check that pixel (8,8) differs between images 1 and 2. It should also drive the real mouse path: call treeViewPlugin_MouseDown by reflection with a click inside the node's Bounds. It should alternate a plugin row, which shows "test", with each of the six category rows, which must clear labelExplanation to an empty string.